The elevation element dialog (ElemDlg_Elevation) does not build. Its code is split across several partial files, and several of them declare the same static attribute store. One file declares the class as non-partial and repeats the field-data and tree stores. This file also calls element-field helpers under a prefix that no longer matches the project's naming, and it imports a namespace it does not need. I want the dialog to compile as a single partial class with one shared, initialised attribute store and consistent helper names, without changing how the dialog behaves.

Right now each partial piece of ElemDlg_Elevation declares its own `private static AttributeMgr _elemData`. This file has one, and so do most of the sibling files. Since they are all parts of the same class, those are duplicate member definitions and the compiler rejects them. One sibling even declares the class without `partial` and repeats `_fieldData`, `_field0Data` and `_treeData` as well. None of the declarations initialises the store, so even a single surviving copy would start out null. This file also calls `cysator_elem_field_data`, `cysator_elem_cut_equal`, `cysator_elem_fb_equal` and `cysator_elem_field_set`. It imports `Cpl_NetBase` without using it, as far as I can tell.

My fix is to keep exactly one declaration of `_elemData`, in the file that already documents what the store holds (MODE plus the FIELD, FIELD0, FRAME, TREE, PROFILE, DIMENSION and AXIS items), and give it an initialiser there. I delete every other copy, including the one in this file, and make the stray class declaration partial so all pieces merge. I could keep a field per file under different names, but the comments make clear the store is meant to be shared by every action handler and the static helpers, so splitting it would break that contract. In this file I rename the `cysator_elem_*` calls to the `ath_elem_*` names. I still need to confirm that those helpers are defined somewhere in the class with matching signatures: DataItem lookup by key, cut-equality on a DataItem, the "B"/"FB" check, and the setter taking a stack, a path and a value.

A few things need care. Because `_elemData` and the other stores are static, they are shared across dialog instances. That was already the intent, but a single initialiser now makes it real, so opening two dialogs touches the same store. The cut logic must keep its behaviour. A mismatch across TL/TR/BL/BR still clears the G/H/V radios, and the DEPTH and VT handlers still call `param_defaults()` only when the value actually changed. The sibling that gives `cvar` and `view` default values in `cpl_elem_init_field` must not change what existing callers pass. I also have to check the ElemPlus dialog's move from Bravatec types to Cpl types, and any unseen files that still use the old prefix.

A test should confirm that the class builds and that `_elemData` is non-null on first use. It should also set DEPTH and VT through the handlers and check that the reload fires only on a real change. Finally, it should set unequal corner cuts and check that the varied state appears while the G/H/V radios are cleared.